Editing a quantity cell in the sales bill grid can crash when no item is selected, for example after the grid has been reloaded or the selection has been cleared. The edit handler should tolerate a missing selection without throwing instead of bringing down the sales screen.

The cell-edit handler reads SelectedItem.itemType to decide whether to run the shortage check, which asks for a Manager or Director approval and a note. Later, in the loop over ItemsSource, it compares each line's SKU with SelectedItem.SKU to find the first matching line that carries no promotion. Both places dereference SelectedItem directly. When the handler fires while nothing is selected, which probably happens after the grid is reloaded from its source or the edit is cancelled, this throws a NullReferenceException.

I plan to guard both dereferences with a null check on SelectedItem. That way a null selection skips the shortage check and matches no line, so no quantity is marked or reset. I prefer this to returning early from the handler because the rest of the handler probably still has to run. A test should end an edit with SelectedItem set to null and check that nothing throws and no line in ItemsSource changes. It should also check that a selected item with itemType 0 still triggers the shortage path.